The HideDisabledBehavior stops tracking its command once that command is replaced after the button has loaded. If the Command property is rebound later, for example when the DataContext changes, the behavior stays subscribed to the old command's CanExecuteChanged and never hears from the new one. The button's visibility then follows a stale command, and the old command keeps the behavior alive. The behavior should always follow whichever command is currently bound, both before and after load, and should stop listening once detached.

Right now the behavior touches CanExecuteChanged in two places. OnLoaded subscribes to this.Command, and OnDetaching unsubscribes from this.Command. OnCommandPropertyChanged calls OnCommandChanged with no arguments, and that method does nothing. So once a load has happened, a new command never gets a subscription and the old one never loses its own. OnDetaching then unsubscribes from the current command, which may never have been subscribed, while the original subscription leaks.

I'll pass e.OldValue and e.NewValue into OnCommandChanged and move the subscription from the old command to the new one. That handoff must happen only after OnLoaded has run. Before load, OnLoaded picks up whatever command is set by then, so subscribing early as well would attach the handler twice. A private _bLoaded flag records this. It is set at the end of the OnLoaded path and cleared in OnDetaching, after the unsubscribe. I prefer this to subscribing in OnAttached, because the existing design clearly defers the hookup to load. I also prefer it to reading this.Command inside the callback, because by the time the callback runs the property already holds the new value.

A null old or new value has to be handled, since the binding may pass through null. A test should load the behavior, then swap the command. Raising CanExecuteChanged on the new command should update visibility, and raising it on the old command should have no effect. After a detach, neither command should reach the behavior. A change made before load should still leave exactly one subscription. Whether OnLoaded can fire twice and double-subscribe probably needs a look.